The countdown timer's OnGUI and the button script's Update test booleans by comparing them against a local variable set to true. It is noisy and invites copy-paste mistakes. The conditions should read directly as the boolean, with unchanged behaviour.

In setWaktu's OnGUI I declare a local isTrue set to true only so I can write popup.active==isTrue. When that holds, texttime is forced to "0:00". Otherwise it shows minutes and seconds from resetseconds. Comparing a bool to true is the same as testing the bool itself, so the local adds nothing. I am dropping it and testing popup.active directly. The countdown arithmetic, the truncating cast and the format strings stay exactly as they are. I am not switching to activeSelf or activeInHierarchy here, because that could change the meaning and this is purely a readability cleanup.

The tombol script has the same pattern on ShowGUI in Update, in two places, so I am cleaning it the same way for consistency. Any test only needs to confirm the display is unchanged: "0:00" while the popup is active and the normal countdown otherwise.